Opening this session form crashes when no current parameter set is loaded, because the booking-text combo box setup assumes the parameter exists. The form should still open in that case and finish its remaining initialisation, such as the account controls, instead of throwing a null reference exception.

During initialisation the form fills cobBuchText by calling SetContent with a WHERE clause built from this.aktParameter.SKRKolumbienEingestellt. It then copies that same flag onto the combo box. If aktParameter is null, the first dereference throws. The rest of the setup never runs: ucKontoSoll.user, ucKontoHaben.user and ucKontoHaben.SetKontoArt() are all skipped. The form should survive a missing parameter. Both statements depend entirely on aktParameter, so I wrap the pair in a single null check instead of guarding each one or inventing a default filter value.

A default value for the SKR Kolumbien flag would quietly show a filtered list that may not match the user's setup. Leaving the combo box empty seems more honest. In the null case, cobBuchText gets no content and keeps whatever SKRKolumbienEingestellt default it has. Any code that reads the combo box later probably needs a look to make sure it copes with an empty list. A test should build the form with a null aktParameter and check that initialisation completes, the account controls receive the user, and the booking-text list stays empty. A second test should check that a non-null parameter still filters and sorts the list as before.